The new device status panel no longer fits the updated shared event and device-status definitions that the rest of the solution is moving to. It still filters on an old device-status value and treats the event unsubscribe calls as if they returned something. The panel should build against the current definitions and keep its behaviour: reload when the selected device comes online, and cleanly drop its event subscriptions when it is disposed.

Right now the constructor subscribes to DeviceStatusChangedEvent on a background thread with keepSubscriberReferenceAlive set. Its filter passes only messages whose Status is DeviceMqttMessageStatus.DeviceConnected, and those trigger DeviceStatusOnlineChanged so the panel reloads. The dispose path unsubscribes OnSelectedDevice, OnTabSelected and DeviceStatusOnlineChanged, and each call assigns the result to a discard. Several enums are being renamed across the solution at the same time, for example the device tree node types, the sub-device types and the MQTT function used for the device topic. The online state is now probably called Online rather than DeviceConnected. Unsubscribe probably returns void in the event library the project uses. Assigning a void call to a discard doesn't compile, so those calls have to become plain statements.

I'll switch the filter to Online instead of adding a second status check or aliasing the old name. The intent in the comment stays the same: only the connection event gets through, and every other status is still filtered out. Other references to DeviceConnected elsewhere in the solution still need a look. A test should check three things. Publishing a DeviceStatusChangedEvent with Online reloads the panel. Any other status does not. After Dispose, none of the three handlers runs when its event is published.